Action codes in the Texas Hold'em table code come from several overlapping enums. The same bet, check or fold is described one way when the server's SelectType is read and another way when the player's animation is triggered. Examples are OperationButtonType, ButtonPour, Action, PlayerAction and SocketActionCode. Some of these are casts from unrelated types, such as the old showdown check that compares against an ActionNum member cast to int. This makes it easy to match the wrong number and play the wrong animation. I want one consistent set of codes for server actions and one for player animations, used the same way across the desk, chairs and network handling.

In the desk's bottom-pour handler, SelectType is currently switched against OperationButtonType values: FoldButton, CallButton/ChipButton and PassButton. The chair's own handler switches on ButtonPour.Call and Gage_Amount. These two code paths read the same server field through different enums, so they can drift apart. Animations are then set by casting yet another enum, Action.Pass, Action.Fold or Action.DrawTakeCard, to int. The showdown check compares `_actionNum` against an ActionNum member cast to int. Nothing ties any of these numbers to what the server or the animator actually expects.

I plan to switch both handlers on BotAction: Fold, Call, Raise and Check. For animations I will add a PlayerAnimationType class of int constants: Fold 9, Check 10, Draw 11, Call 12 and Win 14. Its doc comment says these are the same numbering as PlayerInfo.PlayerAction. Because GameAction is an int, plain constants avoid casts at every call site, which I prefer over another enum. The showdown test becomes `_actionNum == ActionNum.HaveShowdown`, with no cast. The network response switch likewise moves from SocketActionCode to ActionNum constants.

There are edge cases to keep. The big-blind pre-flop check must still set IsCheck before the Check animation is triggered. The Fold branch must still call FoldCard, and Call and Raise must still share the pot update. Bets and raises on the chair side both map to the Call animation, so raises get no separate animation here. The draw loop and the forced-fold exit path also need to use the new constants.

Other places change in step. The chair class's bet, raise and give-up animations, the LastBot action byte and the chair's score-notice check all move to the new codes. The network response and error-code handling does the same. I still need to confirm that the BotAction and ActionNum numbers match what the server sends. I also need to check that the animator accepts 9–14. Tests should cover several things: each SelectType value reaches the right branch; the big-blind check flag is set only pre-flop; the showdown code refreshes cards; and GameAction receives the expected constant for fold, check, draw and call.